Comparing two GetPossibleConnectionsResult instances for equality throws a NullReferenceException when the first instance has no FirstMachineEncoderConnectionInfo or SecondMachineEncoderConnectionInfo. A missing encoder connection info is a valid state. Equality should handle it and return true or false instead of crashing.

The equality method in GetPossibleConnectionsResult compares value-type flags such as IsMotorForceVentilated and CanAddDirectMeasuringSystem with !=. For the two encoder connection info members, it calls this.FirstMachineEncoderConnectionInfo.Equals(...) and this.SecondMachineEncoderConnectionInfo.Equals(...) directly. If either member is null on the left-hand instance, this is a NullReferenceException. When only the right-hand side is null, the result depends on how that type's Equals handles a null argument.

The smallest fix is the static object.Equals(a, b). It returns true when both are the same reference or both are null, and false when exactly one is null. Otherwise it falls back to the virtual Equals, so any override on the info type still decides the equality. I prefer this to writing explicit null checks around each member, and to ==, which might only compare references. GetHashCode probably touches these members too and needs a look so it tolerates null. A test should cover both null, one null on either side, and equal non-null values, for each of the two members.